The device watcher never stops after enumeration finishes. Its status is already EnumerationCompleted by the time the stop request comes, and stopping only happens from Started, so the watcher keeps running. It should also stop once enumeration has completed, so scans end cleanly.

StopWatcher takes a lock on the instance. It calls DeviceWatcher.Stop only when the watcher exists and its Status is Started, and it logs and swallows any exception. The enumeration-completed handler calls StopWatcher before it raises our EnumerationCompleted event. By the time that handler runs, the watcher has probably already moved to EnumerationCompleted. The Started check then fails quietly, and the watcher stays alive, still delivering updates after the scan should be over.

The smallest fix is to widen the guard so it accepts both Started and EnumerationCompleted, and to keep the lock and the exception swallowing as they are. I am not calling Stop without any status check, because from Stopping, Stopped or Aborted the watcher may throw or do nothing useful. I also update the comment in the handler to match. A test should check that Stop is invoked when the status is EnumerationCompleted, and that it is not invoked when the status is Stopped or Aborted.